The tree view in the comparison screen does not build, because its conflict-resolution handlers still use the old ConflictResolution member names. The enum now uses KeepSource, KeepTarget and Skip where it used to have UseSource, UseTarget and Ignore. The "keep source", "keep target" and "ignore conflict" tree actions should resolve the selected nodes exactly as before, under the current names, so the WPF project compiles and these context actions keep working.

In the comparison view, the tree handlers OnKeepSourceTree, OnKeepTargetTree and OnIgnoreConflictTree pass ConflictResolution.UseSource, UseTarget and Ignore to Vm.ResolveSelectionTree, together with SelectedTreeNodes(). Those enum members have been renamed, so this view no longer compiles. OnKeepBothTree uses KeepBoth, which keeps its name, so it stays as it is. The fix is to point each handler at the renamed member: UseSource becomes KeepSource, UseTarget becomes KeepTarget, and Ignore becomes Skip. The handler names and whatever XAML wires them stay the same, so menus and key bindings need no change.

I am not adding aliases to the enum or a translation layer. Two names for one value would only leave the old vocabulary around. The one mapping I have to get right is Ignore to Skip, because the new name is not the obvious one. I should still check that the view model and planner give Skip the meaning Ignore had, so "ignore conflict" really leaves both files alone. Other callers probably still use the old names too, such as non-tree handlers in this view, view-model code and tests, so I need to search the solution for them. A test should confirm that resolving with KeepSource, KeepTarget and Skip produces the same planned operations that the old members did.